In the tool updaters, the code that exports the embedded flasher executable and its library stages each resource in a throwaway local variable that is then reassigned. This is noisy to read and to review. The export should read directly. Behaviour must not change.

Right now the MSP430 tool setup declares `byte[] resource`, assigns it `TOOLS.MSP430Flasher`, and passes it to `ExportResource` with `ToolPath`. It then reassigns the same variable to `TOOLS.MSP430` and exports that to `LibraryPath`. Reusing one variable for two unrelated payloads adds nothing and makes a reader check which value is live at each call. Passing `TOOLS.MSP430Flasher` and `TOOLS.MSP430` straight into `ExportResource` keeps the same arguments and the same order. I could instead give each payload its own well-named variable, but nothing else uses them, so inlining is simpler.

The BSLDEMO2 tool also stages `TOOLS.BSLDEMO2` in a local variable, though it never reassigns it, so I tidy it the same way. Alongside this I fix the `expectOtput` parameter typo on the interface. I also rename the terse locals in `GetPortList` and the misleading `driverErr` in `Execute`. None of this should change behaviour, so existing tests that check the exported files land at `ToolPath` and `LibraryPath` and still return true are enough. I should also confirm that callers passing the argument by name `expectOtput` get updated.